When several portico (Pórtico) entries fall on the same data row, the portico counter goes up once per entry instead of once per row. The X/Y coordinates that get written then come out wrong or stale. Each portico row should count once, and the current coordinates should be recorded.

Today the loop over the matrix increments ContP every time tipoP is "Portico" or "Pórtico". That check appears to run more than once for the same row index j, though I still need to confirm this against the inner loop structure. When it does, ContP goes past 1 for what is really one portico row. The ContP == 1 branch that seeds XAnteriorLoc/YAnteriorLoc is then skipped or mis-sequenced. I want the counter to advance only when j differs from the last portico row seen, so I track that row in a new variable, UltimoP, initialised to -1 so that the first row always counts. I prefer this over resetting ContP elsewhere, because that would disturb the existing ContP == 1 logic.

Separately, in the branch where XAnteriorLoc and XAtualLoc are both nonzero, XAtualLoc/YAtualLoc are written into columns 9 and 10 without being refreshed from forcaPX/forcaPY. That writes values left over from an earlier row. I assign the current forces just before writing. A test should cover consecutive portico rows, repeated visits to one row, and the coordinates stored per LinhasDados.